The security analyzer's code is hard to follow because its fields, methods and score variables have cryptic or misleading names. The antivirus WMI result is stored in `collection` and fetched by `A()`, and in the main tick an "antivirus" variable actually holds the antispyware score. Rename them so each name says what it holds or does, with behaviour unchanged.

Today `AV_Tick` calls `A()`, which queries `AntiVirusProduct` from `root\SecurityCenter2` and stores the result in a field called `collection`. It then branches on whether `collection.Count` is 0, 1 or more than 1. Nothing in those names says "antivirus". Nearby, `antispyware` and `firewall` are already named after what they hold, so the antivirus one stands out. The mismatch is worse in `MainTicker_Tick`. There `updates` holds the score for having one antivirus, `antivirus` holds the antispyware score, and `autoupdatesprogrammingsetting` holds a UAC policy score. That makes misreading very likely.

I am renaming rather than adding wrappers or comments, because the names themselves are the problem. The field becomes `antivirus` to match `antispyware` and `firewall`. The query methods get descriptive names such as `GetAntivirusProducts`. The score locals in the other file get matching names. The field and the method change together, so every reference needs updating in the same step, including this tick handler, the main ticker and anything else that touches them. The project should still build. A test run should show the same labels and scores for zero, one and several antivirus products as before.